On the activity edit form, the three "获取腾讯地图坐标" buttons (activity, sign-in and sign-out location) do not work with the shared map-picker script. The script's open, select and close helpers and the address and coordinate fields they fill use a different naming scheme from the one this form emits. The required-location check on submit also reads fields that the form does not seem to contain, so an empty activity location gets through. The placeholder image for missing pictures should also load from the lowercase images folder. Picking a location should work again, and an empty activity location should be rejected.

The form builds its HTML as a verbatim C# string. Each of the three location rows has an address input, a coordinate input and a button. They carry ids like DrvBeltedorGetAdr_N and DrvBeltedorGetPos_N, and the button calls DrvBeltedorFunOpen(N). Below the form are three hidden panels, DrvBeltedorIframe_N, each holding a QqMapSearch.aspx iframe and two buttons that call DrvBeltedorGetContent(N) and DrvBeltedorCloContent(N). The script that does the work, opening a panel, reading the picked point from the iframe and writing it back into the inputs, lives elsewhere. It probably uses the DrvHdh prefix for both its function names and the element ids it looks up. If so, every click here calls an undefined function or writes into ids that do not exist. I still need to check the script to confirm the exact names it expects.

The fix is to make this markup follow the script's names. I rename the inputs to DrvHdhGetAdr_N and DrvHdhGetPos_N, the panels to DrvHdhIframe_N and the iframes to DrvHdhGetIframe_N, and change the three onclick handlers to DrvHdhFunOpen, DrvHdhGetContent and DrvHdhCloContent. I could rename the script's functions instead. But the script is probably shared with other pages, so changing this page's markup has the smaller blast radius. I leave the form field names AmAddr, AmLoc, AmSignInAddr and the rest as they are, because server-side reading of the posted values depends on them. The class DrvBeltedorIframe and the iframe name DrvBeltedorGetIframe also stay, since the CSS probably hides the panels by that class. I should confirm the script does not select panels by class or iframes by name under a DrvHdh spelling.

The submit check has its own bug. It reads $("#ApAddr") and $("#ApPoint"), but the activity location inputs are AmAddr and AmLoc with the index-0 picker ids. If no element has those ids, which seems likely, .val() returns undefined. Since undefined == "" is false, the alert never fires and an empty location passes. I point the check at DrvHdhGetAdr_0 and DrvHdhGetPos_0 and move focus to the coordinate field on failure. That keeps the rule that both address and coordinate are needed. Only the main activity location is required. Sign-in and sign-out locations stay optional.

The three img tags fall back to 'Images/hdhupimg.png' on error. I change this to lowercase 'images/'. I expect the folder is lowercase on disk, and a host with case-sensitive paths would otherwise show a broken image. I should check the actual folder name before settling on this.

Edge cases: index 0 is now used by both the picker and the validator, so both must use exactly the same spelling. A typo would bring back the silent pass. I should also make sure nothing else in this file still uses the old DrvBeltedorGet ids, such as code that pre-fills values when editing.

To test, open the form and click each of the three map buttons. The right panel should open, "选定此坐标" should fill the matching address and coordinate inputs, and "放弃关闭" should close the panel. Submitting with an empty activity location should show "请选择活动地点" and focus the coordinate box. Submitting with a location set should go through with AmAddr and AmLoc posted. A bad image source should show the placeholder.